In the tank-trace drawing loop, the loop variables are called point1 and point2. Those names don't say that one is a curve-space coordinate and the other is its world-space conversion. Next to a third variable named point, the pixel position, the loop is easy to misread. The names should say which coordinate space each value is in, with drawing behaviour left exactly as it is.

The loop walks pointArr and takes each entry as point1. It converts point1 with ViewModel.ScaleManager.TtPosCurveToWorld into point2. The X and Y of point2 then go through mapperX and mapperY, with the Y flipped against _Size.Height and topLeft added, to build the pixel Point stored in point. The names point1, point2 and point tell a reader nothing about which space each value lives in. That invites mistakes such as feeding the curve value to the pixel mappers.

I'm renaming the loop variable to curvePoint and the converted value to worldPoint. I'm keeping point, since it is declared outside the loop and probably used after it. No expression, the negative-coordinate check, or the clip handling changes, so drawing output should be identical. Both renamed variables are local to the foreach, so nothing else in the file needs to change. Existing rendering tests, if there are any, should pass untouched.